The joint calculation code reads its beam properties through names that describe something else. A property called ColumnDepth holds the beam depth, and BeamDepth and PlateWidth hold beam web strengths. Several more have the same problem, and some comments repeat the wrong names. Because of this, the formulas cannot be checked against the Eurocode expressions. One example is a yield strength compared with a "depth" in a Math.Min. The property names should match the quantities they hold, using the standard beam symbols, and every computed result must stay exactly the same.

Right now the resistance and weld sizing code works, but it does not read correctly. The lever arm z is built from ColumnDepth and ColumnFlangeThickness, yet it describes a beam: beam depth less half the beam flange, plus slab and haunch. F_Shear_Rd multiplies a length by ColumnWebThickness and BeamDepth, and BeamDepth there is a yield strength. The weld limits take Math.Min(f_y_w_c, BeamDepth) and Math.Min(f_u_w_c, PlateWidth). That is a column strength against a beam strength, but the names say it is a strength against a length. The beta_w selection compares r_ContPlate_1 == PlateWidth to decide whether the beam steel grade governs. Anyone checking this against EN 1993-1-8 has to know the hidden mapping first.

The cause is only naming. The values are right, but the labels have drifted from their meaning. I will use the Eurocode-style symbols that already sit beside them, such as f_y_w_c, f_u_w_c, t_f_c and r_c. The mapping is:
- ColumnDepth becomes h_b, and ColumnFlangeThickness becomes t_f_b.
- ColumnWebThickness becomes t_w_b, and BoltEdgeDistance becomes r_b.
- PlateHeight becomes b_b, and BoltSpacing becomes d_b.
- BeamDepth becomes f_y_w_b, and PlateWidth becomes f_u_w_b.
- BeamFlangeThickness becomes f_y_f_b, and BeamWebThickness becomes f_u_f_b.

With these names a mistake shows up when you read the line. Math.Min(f_y_w_c, f_y_w_b) now plainly compares two yield strengths.

The code points to two other fixes, and I reject both. I could add better comments, but the comments here already use the wrong words; the one above the steel grade selection even talks about PlateWidth. A comment cannot fix a call site that reads wrong. I could also add correctly named aliases next to the old names. That would leave two names for one value and keep the confusion in the other joint types. The same properties are read through this. in several sibling joint classes, which suggests they live on a shared base. So I rename them where they are declared and update every user. That means the weld check class with minWeld, ShearCheck and ShearRatio, and the classes that compute leverArm, leverArmSlab, shearResistance and the column web compression widths. Comments that name the old identifiers have to change with them. Some comments still say "column flange" or "edge distance" where the value is now a beam flange or a root radius; I probably should look at those as well.

The edge cases depend on the values staying the same. The beta_w choice uses exact equality: r_Column_1 != f_u_w_c, r_ContPlate_1 == f_u_w_b and r_Beam_1 == f_u_f_b. These only keep working if each new name returns exactly what the old one did. So each rename must be a pure relabel with no unit change or recomputation. The same applies to the German-annex minimums lt_limit1 and lt_limit2. They take a square root of a thickness in mm, so t_f_b and t_w_b must still be in metres. The heff_plate divisor still becomes zero when r_Beam_1 is zero, and the weld size still governs then.

I have to be careful not to mix this up with the names that stay: ColumnWebThickness2, BeamWebThickness2, ColumnWidth, HaunchDepth and BoltRowSpacing. A search-and-replace on "ColumnWebThickness" would also change ColumnWebThickness2, so each rename must match whole identifiers only. Any serialization, UI binding or report text that uses the property names by string probably needs a check too.

For tests, the rename should be invisible in the numbers. For a few reference joints I would fix z, M_Rd, S_j, F_Shear_Rd, heff_plate, a_w_attFD_web and a_w_attFD_contPlate before the change and require identical values after it. Cases where the beam steel grade is weaker, and cases where the column or plate grade is weaker, would pin the beta_w grade selection. A German-annex case with a thin flange would confirm that the minimum weld messages still fire at the same point.